The main form's fields and members have names that don't say what they hold. The options store is called Logger. The registry accessor is called Reader. The import/change tracker is called CurrentView. The selected key is CurrentEntry and the selected value is ActiveNode. The clipboard key and value are SelectedEntry and NextNode. The search roots are Entries. The Find All flag is IsConnected and the pending search result is PendingSession. Anyone reading the code has to keep a private glossary. I want every one of these renamed to what it actually is, with no change in behaviour, so the form code reads plainly and is safer to maintain.

The form code works, but its names mislead. Logger is the settings store: it loads options and holds LastKeyViewed, Favourites, DWordBase, TextSize, ShowBothPanes and similar. Reader is the RegistryHelper that owns the hive keys and does Export and ImportRegistryFile. CurrentView is the ImportOptions object that raises ChangeOccurred and KeyChangeOccurred and is handed to the import, so it is really the change tracker. CurrentEntry is the key currently shown, and ActiveNode is the value picked in KeyListView. The find handlers flip IsConnected, which actually means "Find All was chosen". None of this is a bug, but each name invites a wrong assumption. For example, a reader could easily believe that Logger writes a log.

I'll rename the form members to Settings, Registry, Tracker, CurrentKey, SelectedValue, CopiedKey, CopiedValue, IsFindAll and LastSearchResult. The search loop iterates Entries, which becomes SearchRoots. The ImportOptions type turns into ChangeTracker and KeyListHost becomes ChangeHistoryListBox, so the type names agree with the fields. I prefer a straight, complete rename to patching the comments. The comments already have to explain what the names fail to say, for example the note that IsConnected records Find versus Find All. Any comment that mentions an old name, like the one in ConvertDWordBase about reading the old base before overwriting it, has to move with the rename.

The risk is a missed reference. A field renamed to Registry could clash with another identifier of the same name that's in scope. I'll check that unqualified uses still bind to the form field and not to a type. The parameter and local names around the ImportRegistryFile call, such as newEntriesRoot, can stay, because they describe their own contents accurately. In the per-file edits, the order and logic must be left alone. SaveLastKeyViewed still compares NameIncludingRoot against StatusText before storing. The favourites handler still indexes the list by the selected row, which depends on the list and the stored favourites staying in the same order. The import still collapses the tree and reselects the current key afterwards.

Beyond this form file, the designer-declared fields, the layout and menu handlers, and the ShowScreen switch all change together. The settings class and the tracker class need their type names updated wherever they're defined and consumed. I'll search the whole project for each old identifier, including the persisted settings code. That matters if any key names are derived from member names: the stored setting names must stay the same so users keep their favourites and last key.

There is little behaviour to test, so the check is mostly that everything still compiles and the key flows still work. Selecting a row in the value list should set the value used by rename and edit. Find Next should do nothing until a search has left a result to continue from. Export should write either everything or only the current key. Import should record new and changed keys in the history. The DWORD base conversion should still parse the existing text with the previous base.